On the country selection screen, stepping to the next or previous page moves the indicator dot and changes the current page, but the page objects do not slide to the new page. Each step should tween every page exactly one page width, so the visible content matches the selected page.

Right now the paging routine sets moveValue to g*1024 and inc to g, then tweens each page to Mathf.Round((x - 1024 + moveValue)/1024)*1024 - (inc-1)*1024. For g = 1 the offsets cancel and the target is just x rounded to the page grid. For g = -1 the expression works out to x - 2048 rounded, plus 2048, which is again the same spot. So the tween only snaps pages back onto the grid. Meanwhile curpage and the bigdot move, and what is on screen falls out of step with them.

I'll rewrite the target as Mathf.Round((x - moveValue)/1024)*1024. That shifts each page one width against the step direction, and the rounding still corrects a page caught mid-tween. I'll also advance newP by g together with curpage. It is probably the page index that other code reads, which still needs a look. A test should step forward and back, including quick repeated presses, and check that the pages land on multiples of 1024 that agree with curpage, newP and the dot.